When a doctor opens the report editor for an exam record and closes it before its report data has finished loading, the report initialization fails. The failure goes unhandled on the UI loop, and on a phone that stops the app. Closing the editor early should leave no unhandled error, so the app keeps running.

The report editor view model's InitializeReport runs asynchronously. Its try block updates state such as the selected images from _reportInfo.ElementValues, and a finally block resets IsBusy. There is no catch. If CloseCommand runs while initialization is still loading, the view model is probably torn down underneath that work. The exception that follows escapes onto the UI loop, which treats it as an unhandled "error in the app". I want to add a catch to that try that logs the exception through Logger.WriteLineError and leaves the finally in place, so IsBusy still resets. Guarding each individual access after close would be narrower, but I am not sure which one throws, and a late failure in a page that is already closed has nowhere meaningful to go.

The test runs as a doctor. On app.Loop it creates a NewReportEditorPageViewModel for the first exam record, subscribes to ReportInitFinished, and executes CloseCommand at once. It then waits up to 30 seconds for init to finish and settles the loop. The loop writes unhandled errors to Console.Error, so the test redirects that stream, restores it in a finally, and asserts that the captured output has no "error in the app". Whether ReportInitFinished still fires when init fails needs a look, or the test will only time out.